The cache cleaner's field and local names mislead. The sleep interval is called cleaner_sleep_seconds_check, but it holds milliseconds. The cutoff time used to pick stale entries is called now, but it is not the current time. Rename both so they say what they hold. The cleaner's behaviour must stay the same, so anyone reading or tuning it is not misled.

In the constructor, cleaner_sleep_seconds_check takes the CacheManager_CleanerCheckSeconds setting, default 120, and multiplies it by 1000. So it holds milliseconds, which matches the Spanish comment above it ("Tiempo de espera ... en ms"), and it is passed straight to Thread.Sleep. The name suggests seconds, which invites someone to multiply by 1000 again or to misread the config. In the loop, the local "now" is DateTime.UtcNow shifted by cleaner_unused_time. That value is the negated minutes setting, so "now" is really a point in the past. Any entry whose last_use is earlier than it is collected for removal. Calling that value "now" makes the comparison read backwards.

I'm renaming the field to cleaner_sleep_ms and the local to threshold. I'm only renaming, not moving the multiplication to the call site, so the semantics stay the same. I'm leaving the config key names unchanged because existing configurations depend on them. The field is private, so I just need a quick search within the class to update every use. Behaviour is identical, so a test only needs to confirm that entries older than the unused-minutes threshold are still removed and newer ones kept.